The majority-vote routine in `BetweenNum` is hard to read. Its parameter is called `array` and its running value `num`, while the doc comment describes a "candidate". In `Start`, the `pointMax` calculation has a redundant cast. I want clearer names and a simpler expression with identical behaviour, so later readers can match the code to its documentation.

`getBetweenNum` is a vote-counting pass. It returns -1 for an empty input. Otherwise, while the count is zero it takes the current entry as the running value, adds one on a match and subtracts one on a mismatch. It then calls `GunshipGameLogShow.Instance.FuncShowLogic()` and returns the running value. The comment already explains this in terms of a candidate, so I rename `num` to `candidate` and `array` to `values`, which also avoids a generic type-like name. I leave the method name, the int[] signature, the control flow, the -1 early return and the log call exactly as they are. Any callers that pass the argument by name (`array:`) would break, so that still needs a quick search.

In `Start`, the left operand is already cast to float, so the division is floating-point without the second cast. Dropping it leaves `pointMax` unchanged, assuming `POINT_LENGTH` is an integer constant. A test should confirm that {2,3,2} still returns 2, that an empty array returns -1, and that `pointMax` keeps the same value.